The appraisal setting service still relies on old enum values that other code is moving away from. When employees are added to an appraisal setting, they should be flagged as subject to evaluation using the shared PMS definition. The notification mail sent for a setting should use the "send appraisal setting" email template type. Without this, the code drifts out of line with the rest of the performance module, and the wrong template may be picked.

Right now the employee filter list built for an appraisal setting stamps each row's SubjectToEvaluate with (byte)enSubjectToEvaluate.SubjectToEvaluation. GetEmailTemplate looks up the template with (int)enIdentifier.AppraisalSetting_UserResponsible. Elsewhere in the module, code is moving onto newer types, for example CompetencyCategoryType replacing EvaluationType in the employee evaluation service. So these two spots are leftovers. I'll switch the flag to DAL.PMS.SubjectToEvaluateEnum.Subject. I'll have the template lookup use EmailTemplateTypesCode.SendAppraisalSetting and update the comment so it describes the new key.

The template case is the part that can change behaviour, not just naming. PerformanceSysCommonRepo.GetEmailTemplate receives a different integer, so I still need to check two things: that the repository matches on template type code rather than identifier, and that a SendAppraisalSetting template row exists. Otherwise it may come back null before _mapper.Map runs. Likewise, the byte value of SubjectToEvaluateEnum.Subject needs to match what the old enum stored, so that filtering on saved rows keeps working. A test should assert that the employee filter rows carry the expected SubjectToEvaluate byte, and that sending a setting resolves a non-null template of the new type.